Two test classes each keep their own private copy of the same check: whether an airnote with a given text and an image id ending in a given suffix has come back from the server. I want a single shared check that any test can use, so the copies cannot drift apart.

One test class has a private HasAirnoteWithPicture that looks for the text "Here" and an ImageId ending in ".JPG". The other has a private HasAirnote(text, image) that probably contains the same loop. Both read the airnotes from CommandQueueClient.GetConfigurationInstance().GetAirnotes(), which is a client-wide configuration instance, so the check does not depend on either test class. That makes the shared Game test helper, which already has static query helpers, a natural home. I will add a public static HasAirnote(text, image) there using the parameterised form, and add a using for AWEClientLibrary.WorldModel for AirnotesModel and MessageModel.

The method must still return false when GetAirnotes() gives null, because tests poll it through WaitFor before any notes exist. Text comparison stays exact, and only the image suffix is matched, so the empty-text photo case keeps working. Both private copies go, and their callers switch to Game.HasAirnote. While in the second class, I will also pull its repeated tap-camera-and-wait steps into a TakePhoto helper. The existing way-mark and photo tests should still pass unchanged.